The S16F27 Project command sender still uses the old Prilavel-prefixed response type and the old Prilavel helper calls for building and freeing command info. The S16F15, S16F17 and S16F19 senders now use the Dsh-prefixed names, so this sender is out of step and will probably not build once the old names are gone. Callers of send, send_S16F27 and send_wait should pass a DshS16F27Rsp. Building, sending and freeing the command must behave exactly as it does now, so that existing code only needs the type name changed.

Today the S16F27 sender exposes three entry points: send, send_S16F27 and send_wait. Each takes a ref PrilavelS16F27Rsp, and the TS16F27_attr_save struct stores one in its rsp_info field. Each entry point builds a TCJ_CMD_INFO through prilavel_lib.PrilavelInitTCJ_CMD_INFO. If cjcmd.para_flag is set, it also adds the single obj_para through PrilavelAddTCJ_CMD_INFO. If that add returns a negative value, the info is freed and the method returns -1 without sending. After GemSendS16F27 returns, the command info is freed, and the error info is freed later with PrilavelFreeTCJ_CMD_ERR_INFO.

The reason to touch it is consistency with the rest of the library. The sibling senders for S16F15, S16F17 and S16F19 now use DshS16MultiPrjRsp, DshPrjIdList, DshPrjStateList and dsh_lib.Dsh* helpers. S16F27 is one of the places still using the prilavel_lib helpers and the Prilavel response type. Probably the old names are being retired. Leaving this file behind would either break the build or leave two names for the same thing.

I'm doing a straight rename rather than adding an alias or a thin forwarding wrapper that keeps PrilavelS16F27Rsp alive. A shim would hide the inconsistency and leave callers unsure which name to use, and the siblings don't do that either. For the same reason I'm leaving the pieces the siblings leave alone untouched: prilavel_api.GemSendS16F27, prilavel_api.CallbackS16F27Ptr, and the PrilavelCallback.callback_s16f27 delegate type. The scope is only the response type and the library helper calls: init, add and free for TCJ_CMD_INFO, and free for TCJ_CMD_ERR_INFO.

One dependency needs checking. The async path invokes attr_save.callback with ref attr_save.rsp_info. The callback_s16f27 delegate's parameter type must therefore match DshS16F27Rsp, or the call won't compile. That delegate is declared elsewhere, so I still need to look at it and see whether it was updated alongside the other message callbacks. I also need to confirm that DshS16F27Rsp has the same members this file uses, such as acka, and that the dsh_lib functions keep the same signatures and return conventions as the old ones, negative meaning failure.

Behaviour should not move at all. The null checks on cjcmd and rsp_info stay. The free on a negative add result is followed by the early return -1, so nothing is sent. On the async path, the attr blocks are freed only when the send fails; on success callback_S16F27 owns them. The callback is still called for every end status. send_wait still fills rsp_info only when the send returns 0, and frees the error info in that branch. Because this is purely a rename, none of these conditions or orderings should be rewritten.

For tests, the main one is that the project compiles with callers passing DshS16F27Rsp to all three entry points. Beyond that, a test should fix the behaviour that must survive:
- send_wait returns -1 when cjcmd is null and when the parameter add fails, and nothing is sent in either case.
- With para_flag false, no parameter is added.
- On a successful blocking send, rsp_info.acka reflects the returned error info.
- On the async path, the callback receives the DshS16F27Rsp with the same contents the old type carried.